Importing a bank statement into a freshly created, empty order fails when the order is saved on Mono. An error dialog appears and an extra empty line seems to be carried along. The imported order should be saved at once, with only the statement's lines and no blank entry. The existing "Promena konta" prompt should still be the only dialog shown.

The save path already cancels the binding source's pending edit, via PovezivanjeTabelePregledNaloga.CancelEdit(), when the grid's current row is the new-row placeholder. That only happens when dataGridViewNalog.CurrentRow is non-null and IsNewRow. When lines are added in code to an empty order, Mono's grid probably calls AddNew on the binding source to give itself an empty row, but it leaves the grid with no current row. The guard is then skipped, and the half-added empty item is saved with the real lines, which probably causes the saving error. I plan to treat a null CurrentRow the same as a new row and cancel the edit in both cases. Tracking Mono's AddNew directly seems more fragile than that. I still need to check whether cancelling with no pending edit is harmless when the grid really has no row.

The test creates a new order from an existing one, enters 2411 for the account prompt, and imports a statement with two entries. It checks that "Promena konta" is the only dialog, so no error appears on save. It also checks that the grid has five rows: its lines plus the empty row. After the form closes, order 100002 should hold exactly four stored lines.